On Android, checking whether a companion app is installed leaks Java object references each time it is called, and redirecting a link into an app drops part of the URL when the path itself contains "://". Both should work correctly and without leaks.

CheckAppExistance fetches an UnityPlayer class (up), the current activity (ca), its package manager, and possibly a launch intent, all as AndroidJava wrappers. None of them is ever disposed, so each call holds JNI global references until the GC finalizes them, and on repeated calls that can build up. I dispose launchIntent right after confirming it is non-null, and packageManager, ca and up just before the return. I call Dispose directly instead of wrapping everything in using blocks, which keeps the existing try/catch structure around the AndroidJavaException intact. I should check that none of these can be null at the point where it is disposed. If packageManager lookup itself throws, that path probably still leaks or could hit a null, so it needs a look.

In the URL rewrite, url.Split on "://" splits at every occurrence. A URL such as one carrying a nested redirect, for example a query value like "https://…?next=other://…", yields more than two parts, and only the early pieces are probably reassembled. Limiting the split to 2 keeps everything after the first scheme separator intact while the tmp.Length == 1 branch behaves as before. A test should feed a URL containing a second "://" and assert that the rebuilt URL keeps it.